A UI graphic that builds its geometry from a mesh only works when the mesh has a color for every vertex. Meshes without vertex colors fail during rebuild. It also ignores masking and other material modifiers when rendering. Meshes without per-vertex colors should still draw, tinted with the graphic's own color, and masking should work like it does on other UI graphics.

In OnPopulateMesh every vertex copies its color from colors[i], using the same index as position and uv0. When the mesh has no color channel, or fewer colors than vertices, that read goes out of bounds. I want to keep the requirement on uv and drop it on colors. I'll guard with i < colors.Length and fall back to the Graphic's color, cast to Color32. I prefer that to filling a whole array up front, because a mesh with only some colors still gets per-vertex colors where they exist. The doc comment should then say only uv is required.

Further down, the material is set with canvasRenderer.SetMaterial(m_Material, 0). That skips materialForRendering, which is where modifiers such as masks add their stencil material. So masking probably doesn't work on this graphic, and I'll pass materialForRendering instead. A test should rebuild with an empty and with a partial colors array and check the fallback color. It should also check that a Mask parent clips the graphic.